Health can never go above 100 even when healthMax is higher, so characters with a raised maximum get clipped. Separately, the low-health indicator never turns on when health drops into its last quarter. Both should follow the actual maximum and current health.

The clamp in the per-frame stat checks compares healthCurrent against a literal 100 and resets it to 100. Once healthMax is raised, for example to 200, healing gets cut at 100. The clamp should use healthMax so the cap follows whatever maximum the player has. In the low-health branch, which applies when healthCurrent * 100 / healthMax is 25 or less, hpCheck is lowered to healthCurrent before inHp's "LOW" bool is set from hpCheck > healthCurrent. After that update the comparison can only be false, so the indicator never fires.

The fix is to evaluate and set "LOW" from the old hpCheck before lowering it. I won't rework the hpCheck tracking itself. For tests, I want a heal with healthMax at 200 to land above 100 (170). I also want health set to 20 followed by a short wait to leave "LOW" true.